The UI test harness that drives D77Manager's main form under Mono can hang or misbehave around modal dialogs. Clicking a dialog's button sometimes does nothing. The Mono file dialog fails when the target folder is not the one it opens in, or does not exist yet. A dialog whose automated answer leaves it open stalls the whole run. A reused dialog shown again straight away is never answered. Tests also have no simple way to reach the program's user settings. Runs should finish reliably, and they should record when a dialog had to be abandoned.

Today the harness answers modal dialogs from a 30 ms timer. Each tick drops invisible forms from a `HashSet<Form>` named `answering`. It then looks for visible modal forms other than `Main`, adds each new one to the set and answers it through `BeginInvoke`. Answers press buttons with `PerformClick`. The file dialog answer types the path into `fileNameComboBox` and calls `PerformClick` on `openSaveButton`.

Under Mono, `PerformClick` does nothing until the button can take the focus, and an answer usually runs before the dialog has focused anything. So I want a static `Press` that invokes the button's `OnClick` directly through reflection. `Answer<T>` and `AnswerFile` will both use it. Faking focus would be the other option, but that is fragile.

For the file dialog, typing a full path into the name box is not enough when the folder differs from the dialog's current one, or may not exist yet. My plan is to call `ChangeDirectory(object, string)` on the dialog's `mwfFileView` with the path's directory first, and only then set the name and press. The point is to put the dialog in the right folder before the name is typed. Whether that also copes with a folder that does not exist yet still needs checking against Mono's implementation.

The worse problem is hangs. If an answer fills a dialog wrongly, or validation keeps the dialog open, the form stays in `answering` forever and the run blocks inside `ShowDialog`. I will turn `answering` into a `Dictionary<Form, DateTime>` that records when each answer was dispatched. On each tick, a form that is still visible after 5 seconds gets "stuck <TypeName>" added to `Messages`, its timestamp refreshed, and `DialogResult = Cancel` set. Tests then see the failure in the messages instead of a frozen run. Refreshing the timestamp means it is cancelled again after another 5 seconds if cancel does not close it, rather than on every tick.

A second subtle case is a dialog instance that is closed and then shown again. `Visible` may still be true while it is closing, so the loop could answer it twice. If the form is reopened before the next tick, the old key never gets removed and the new showing goes unanswered. I will read Mono's private `closing` field through a small `Closing` helper. The scan skips forms that are closing. At the end of `AnswerForm`, if the form is closing, I remove it from `answering` at once, because Mono clears `closing` when the form is shown again. That way a reshown dialog is picked up fresh. The removal comes after both the success path and the catch path, so a failed answer that cancels is covered too.

Separately, tests need the program's settings, for things like default folders. I will add a static `Settings` property that finds `D77Manager.Properties.Settings` in frmMain's assembly and returns its `Default` as `ApplicationSettingsBase`.

Tests should pin down four things. A dialog answered with a non-closing action is cancelled and logged as stuck within a few seconds. A file dialog answered with a path in another folder opens that file. The same dialog instance shown twice in a row is answered both times. Button answers take effect under Mono.